The results screen in StarterGame2D has confusing names. The horizontal spacing between star icons is stored in a variable called starY, yet it only ever advances X positions. A comment even has to explain away the mismatch. Separately, the GuiBuyScreen instance created when the player picks the buy option is held in a variable named intro. Please rename these so the names say what the values are. Behaviour and layout must stay exactly the same. This is purely to make the code easier to read and maintain.

Right now the constructor declares an int set to 32 and names it starY. It is then added to StarPosition.X as each earned star is placed. It is also added to hStarPosition.X in the three best-score branches. The value is never applied to a Y coordinate. The comment near the first loop says the step is starY even though it moves X, and that 32 matches the star width so the stars sit edge to edge. Further down, the buy-option branch creates a GuiBuyScreen in a variable called intro before passing it to GUICanvas.Instance.SetContentControl. That name looks like it was carried over from some other screen.

I'll rename the step to starStep. It describes a spacing amount, which is what the value is. A name like starX would still suggest a coordinate. I could swap the variable for a literal 32 or for the star Size, but that goes beyond a rename, and one named step keeps all four uses tied together. The comment loses its caveat about the name and only keeps the point that the step equals the star width. I'll rename intro to buyScreen. It is local to that branch, so nothing else depends on it.

All of these names are locals in this file, so no other code has to change. I do need every use updated: the one in the earned-star loop and the three in the high-star branches. Otherwise the build fails. No automated test makes sense for a rename. A quick manual check should confirm that star placement on the results screen looks the same, with 32-pixel spacing for both rows, and that the buy option still opens the buy screen.